The purchase form's account, party and agent pickers are filled using account-type values that no longer line up with the current account-type enumeration. The pickers need to list the right purchase/sales accounts, trading parties and brokers again. This matters because the form opens on the menu's account, and bills post against whatever is chosen.

Right now the form's load code fills three lookups through _common.SetAccountLookUp. It fills lueAccount with ACTYP_PURCHASE, lueParty with ACTYP_TradeDebtors and luAgent with ACTYP_TradeAgents. The ACCOUNTTYPES enumeration is being reorganised alongside this, and pretrnfrm's account lookup is moving to PURCHASE_SALES. So these older member names probably no longer fit. "Trade debtors" was also an odd filter for the party on a purchase. I'll point the three calls at PURCHASE_SALES, TRADE_PARTY_ACCOUNTS and BROKER, which keeps this form's account lookup consistent with the return form.

The calls have to stay where they are. The comment after them says the account picker starts on the menu's account, so the lookup must be filled first. One edge case: if the menu's account is not of the PURCHASE_SALES type, the preselection will come up blank. That needs a look. A test should open the purchase form from a menu and check three things: each picker lists only the expected kind of account, the menu account is preselected, and an agent can be chosen and saved with the bill.